In the correction-data profile dialog, a port box that is empty or not a number makes saving the profile throw. Text in the address or port boxes that does not form a valid address also makes the source-table search throw. Both should fail quietly. A bad port should be saved as 0, which marks the profile as incomplete. A bad address should simply find nothing, the same as a failed request does.

When the form fields are copied into tempParameter, Convert.ToInt32(TXT_Port.Text) is used. That throws a FormatException on empty or non-numeric text, so a user who clears the port loses the whole save. The source-table fetch builds a Uri by concatenating "http://", TXT_Adresse.Text, ":" and TXT_Port.Text with "/sourcetable.txt". The Uri constructor throws when the address holds something like a space. For the port, I'll use int.TryParse and fall back to 0. Port 0 already reads as incomplete, so no new state is needed. For the URI, I'll use Uri.TryCreate with UriKind.Absolute and return early when it fails. That behaves like a failed request and avoids wrapping the whole method in a catch, which could hide real errors.

A test should drive the dialog with an address such as "kein host" and click BTN_Mountpoint_Suchen. PNL_Mountpoint should stay hidden and nothing should throw. The test should then clear TXT_Port, end the dialog, and check that the saved profile's Port is 0.